In the Form1 tests, the timer handler that answers pop-up dialogs handles the main form with an empty `If dialog Is form Then` branch, which reads like a mistake. The main form should instead be left out of the dialog loop itself, with behaviour unchanged, so the handler is easier to follow.

The Tick handler on the `answer` timer walks every form in `Application.OpenForms`. The form under test is among them. Today it is skipped by an `If dialog Is form Then` branch with no body, and the real work sits in the `ElseIf` that checks for a `ComboBox`. That empty branch looks like a slip. It also means the handler builds the `buttons` sequence for the main form for no reason. That sequence is lazy, so no real cost comes of it, but it still muddies the reading.

I'd rather say "everything but the main form" at the point where the loop's source is built. I can add a `Where` that drops `form` before the `ToList()` snapshot. The branch then becomes a plain `If` on the combo box, with the existing `Else` unchanged. The snapshot stays in place because clicking a button can close a dialog while the loop is still running. Since this only restructures the test helper, the existing tests should pass unchanged. A file-name run and a cancel run should still answer their dialogs and never click anything on the main form.